Loading a saved value whose stored type doesn't match the requested type quietly returns the default instead of failing. Corrupted or wrongly-typed save data is silently replaced by defaults and goes unnoticed. Such mismatches should surface as errors so they can be found and fixed.

Today `tryLoad` checks `ES2.Exists` and then calls `ES2.Load<T>` inside a try/catch. Any exception, such as an old-format key or a different type, is treated as "no value", so callers get the initial value. The class summary even documents this fallback. The catch hides real problems: a type mismatch usually means a bug in how a key is written or read, and swallowing it wipes the player's data over with defaults on the next save. I'll drop the catch so the exception from `ES2.Load<T>` propagates, and remove the sentence about unreadable values from the summary. A missing key still returns false and gives the initial value, and the length-0 null behaviour for old-format key checks stays as it is.

`Delete` wraps `ES2.Delete` in an `Exists` guard. I'll call it directly. That assumes `ES2.Delete` tolerates a missing key, which I still need to confirm. Callers that relied on the silent fallback for legacy keys probably need their own migration or explicit handling, so other call sites need a look. A test should show that a stored int loaded as a string now throws, while an absent key still yields the default or the padded array.